When a cable sales quote is edited and saved with its price-list code changed but the same material selection, the old material rows and price-table rows stay behind under the previous key. Stale rows then pile up and may show up wrongly. Saving should remove the old-key rows whenever the key changes, not just when the materials change.

In edit mode the save compares txtOLDBJCLIDS.Value with MaterialIds.SelectedValue.Trim(). Only if they differ does it clear strsql and delete the market-price rows tied to the old key. The comment already says rows under a key that changed without a material change are left in place. That is the bug: the price-list code acts as part of the key, so editing only PriceListCode leaves rows orphaned under the old code. I widen the condition to also fire when OldPriceListCode.Value.Trim() differs from PriceListCode.Text.Trim(). I trim both sides so that whitespace alone does not trigger a delete. I also correct the comment.

The delete SQL probably already keys on the old code, but I should check that it uses the old values and not the new ones. Otherwise the widened condition would delete the wrong rows. I also need to confirm that OldPriceListCode is filled on load. If it starts empty, every edit would count as a key change. A test should edit only the price-list code and check that no rows remain under the old code. It should also check that an unchanged save deletes nothing.